Rendering a chart to an off-screen bitmap does not work. Creating the bitmap render surface throws NotImplementedException, so RenderToBitmap fails before anything is drawn, and GLUtils.Degree2Rad throws as well. Bitmap output should produce a correct 24-bit image of the scene. That includes the jittered anti-aliasing path, which needs an accumulation buffer, and the RenderLargeBitmapsOnPortions mode, where a bitmap larger than the allowed maximum is drawn piece by piece. Selection pixel reads and GDI+ drawing onto the rendered image must work too. Image export and off-screen tests depend on this.

Right now the GLBitmapRenderSurface constructor throws, and nothing else in the class exists. Every path through GLDevice that renders to a bitmap therefore stops at surface creation. Degree2Rad also throws, so any camera or geometry code that converts angles breaks. The new GLDevice code has Render, with jittering done through glAccum, and RenderLargeBitmap, which works in portions. It casts the surface to GLBitmapRenderSurface and expects BitmapDimensions and CopyPixels, so the surface has to provide those.

I'll back the surface with a memory DC that is compatible with the screen, and select a 24-bit BI_RGB DIB section into it. A positive biHeight makes the DIB bottom-up. The pixel format asks for PFD_DRAW_TO_BITMAP and PFD_SUPPORT_OPENGL, 24 colour bits, 24 depth bits and 64 accumulation bits. The accumulation bits matter because Render clears and accumulates into the accum buffer when jittering is enabled in image mode. I also store the chosen format in m_PixelFormatDescriptor, create the wgl context on the memory DC, and initialise the palette manager. I could have read the pixels back with glReadPixels into a managed buffer instead. The DIB is better here for three reasons: GetPixelColor can go through the existing GetBitmapPixelColorHDC on the DC, a GDI+ Graphics can be wrapped directly over the bits, and CopyPixels can copy memory without another readback.

The DIB is not always the size of the surface. When the device has RenderLargeBitmapsOnPortions set, each side is capped at GetMaxBitmapSize, and m_szBitmapDimensions holds the real DIB size separately from m_szSurfaceDimensions. Because of this, GetViewportOffsetX and GetViewportOffsetY have to account for the DIB holding only a window of the surface. X returns the negated m_nViewportOffsetX. Y uses the surface height minus the DIB height plus m_nViewportOffsetY, because GL counts rows from the bottom while RenderLargeBitmap walks portions from the top. Activation nests: only the outermost Activate applies the palette and makes the context current, and only the matching last Deactivate releases it. That release is also what leaves the finished frame in the DIB.

CopyPixels needs care with strides and clipping. The DIB stride is the width times three, rounded up to a multiple of four. Portions on the right and bottom edges may extend past the target, so the bytes per row are clipped to what is left of the target's width, and the last row is the smaller of the portion bottom and the bitmap height. Since the DIB is bottom-up, target row nRow comes from DIB row nTop + height - 1 - nRow. The cached Graphics uses a Bitmap built with a negative stride over the last row of the buffer, which makes GDI+ see the image top-down.

Clear has to undo all of this. It disposes the cached Graphics and Bitmap first, because they point into the DIB memory. Then it selects the old bitmap back in, deletes the DIB, deletes the DC and nulls the handles, so a second Clear does nothing. Degree2Rad simply multiplies by pi over 180.

A test should check that rendering a plain background colour into a small bitmap gives that exact colour at both the top-left and bottom-right corners. That catches a wrong row order, bad stride handling or a surface that never became current. I'd also like a later test that sets a small maximum bitmap size and compares a portioned render against a single-pass render. That needs the primitives' Init first, which the test device currently works around.